Closing the main window with its title bar X skips everything File > Exit does. There is no save prompt, the managers are not disposed, and running simulator models and serial connections probably keep going. A user close should behave exactly like File > Exit.

Right now the main window only hooks Loaded and Unloaded. A close from the title bar's X goes straight through, so the exit path in the controller never runs. That path shows the save prompt, hides the window, disposes, calls MainWindow.Close, and after that stops simulator models and serial connections. The ExitCommand's Exiting flag is meant to tell that programmatic close apart, but today it is an instance property. The window can't reach the instance the controller sets, and the class comment leaves it for other code to set.

My plan is to handle Closing. If Exiting is false, I cancel the close and run the view model's CloseMainWindowCommand, so the single existing exit path does the work. When that path calls Close itself, Exiting is true and the close goes through. The alternative is to copy the save and dispose logic into the window, which would duplicate it and could drift apart from File > Exit.

For the window to see the flag, Exiting has to become static, and the controller must set it through ExitCommand rather than through c. Edge case: if the user cancels the save prompt, the window stays open. That is probably right, but I still need to check it, along with what happens if Close throws and leaves the flag set.

Tests should pin down three things. The X triggers the prompt. Cancelling keeps the window open. Confirming closes it only once.